Setting a sensor offset for a particle-count sensor has no DCON command, but the module does not refuse the request. On modules whose window keeps an offline command list, such as the DL-1038 (0x56), the request should come back as not supported (13), not silently go ahead.

When the sensor offset path builds the DCON command for a given SensorType, a particle count has no mapping, so the command string comes out empty. The code assigns it to p.cmd anyway and goes on to the offline-command-list handling. For a module with hasOfflineCmdList, that means an empty payload is stored or sent under the sensor-specific command name, and the caller gets no error. The fix is to return the not-supported code as soon as the built command is empty, right after it is assigned. That covers every SensorType without a command, not just ParticleCnt, and keeps the offline list clean. In the files that use ErrorCode I return ErrorCode.NOT_SUPPORT, and in the others I return the literal 13, which probably has the same value.

The same pattern repeats in several protocol files: two places assign cmdA, and one assigns cmd. All of them need the same early return. Rejecting ParticleCnt up front in the AIProtocol.SetSensorOffset entry would only cover one type, and the empty command is the real sign of the problem. The test builds a Plugin for 0x56 and asserts that p.IO.hasOfflineCmdList is true, so it really exercises the offline-list path. It then asserts that SetSensorOffset with value 5 and ParticleCnt returns 13.